The model view's measurement properties leak GDI+ objects. Each time they measure text, they create a throwaway 1×1 bitmap and one or more fonts and never dispose of them. These properties are the character-width ones and the one that computes unit width from Text, Text2 and IconCharacter. Over a long session this piles up unmanaged handles and can exhaust GDI resources. Separately, FontAlignment throws a null reference when an engraving position exists but has no engraving style attached. In that case it should fall back to Dock.Left, as it already does when there is no position.

Today every text-measuring getter follows the same pattern. It wraps Graphics.FromImage(new Bitmap(1, 1)) in a using block. That disposes the Graphics but not the Bitmap, which is created inline with no reference kept. The two character-size getters also allocate a comparisonFont with new Font(DefaultFont, DefaultFontSize) and never dispose it. The width computation is worse: it calls new Font(DefaultFont, 10) separately for Text, for Text2 and again for IconCharacter, so a single property read can leak three fonts and a bitmap. These are getters, probably evaluated by bindings over and over, so the leak grows with UI activity.

My fix is to give each bitmap its own using, stacked ahead of the Graphics using, so both are released in reverse order. Each comparisonFont also gets a using. In the width calculation I create one measureFont of size 10 in the same stacked using and reuse it for all three MeasureString calls, instead of creating a new font for each. I also considered caching a single static font and bitmap, but that brings in thread-affinity and lifetime questions for GDI objects. It would also change behaviour if DefaultFont or DefaultFontSize can vary. Keeping everything local and disposed per call is the least surprising option. Measurement results should not change: the same font family and sizes, the same PageUnit settings and the same strings are used.

For the font usings inside the character-size getters, the using statement simply wraps the single MeasureString assignment without braces. charactersize is still definitely assigned afterwards, since that assignment is the using's body. That is fine.

FontAlignment currently checks only EngravingPosition != null and then dereferences EngravingPosition.EngravingStyleModelView.FontAlignment. A position without a style model view therefore throws. I'll change the guard to a null-conditional check on EngravingPosition?.EngravingStyleModelView. That covers both the missing position and the missing style, and both fall through to the existing Dock.Left default. The doc comment should say that a missing style also gives Dock.Left. The switch mapping stays as it is: Left gives Dock.Right, and everything else gives Dock.Left.

For tests, the most useful one pins the new FontAlignment behaviour. An engraving position with a null EngravingStyleModelView should return Dock.Left without throwing. Existing cases, Left to Dock.Right and Right to Dock.Left, should still hold. For the disposal work, a regression check can compare the widths computed for sample Text, Text2 and IconCharacter values before and after the refactor. Reading the properties many times in a loop should also leave the process GDI object count roughly flat, though that check is probably platform-dependent and better as a manual check.